The display-language code in the DSI model no longer matches the shared drive-language and record-type definitions that the DPI display-language and comm-I/O code now use. When it looks up per-adapter translations, it asks for the wrong record type. It also uses a different value to mean "no language requested / none found". It should follow the same conventions, so that language selection and translation loading behave the same across modules.

Right now, when a language is applied, the DSI display-language class calls store.TryGetModuleData for each adapter with RecordTypes.ModuleData. If that lookup fails, it applies an empty definition. GetBestLanguage treats StdDriveLanguage.NoLanguage as "nothing requested" and returns it when nothing fits. The fallback near the end also passes NoLanguage, so the choice starts from the computer's UI language. The DPI side is being moved to RecordTypes.Database for the same TryGetModuleData lookups. It also uses StdDriveLanguage.NextAvailable_Invalid as the sentinel, both as the "not requested" value and as the "nothing found" return. If DSI keeps its own values, the two modules disagree on the sentinel, and DSI probably misses translation records stored under the database type.

I am switching the three sentinel uses and the record type to match DPI exactly, rather than mapping between two sentinels. A mapping layer would only hide the mismatch. The sentinel has to stay consistent within GetBestLanguage: the value it compares against must be the same one callers pass in and the same one it returns on failure. Otherwise a failed result fed back in would count as a real desired language. The comment that still says "NoLanguage" should be reworded. Any other callers that compare CurrentLanguage against NoLanguage still need checking. A test should cover three cases: with the sentinel passed, the UI-language branch is taken; with no languages available, the sentinel comes back; and an adapter record stored under the database type is actually found.